The timing and save/load code in DataManager is hard to read and easy to get wrong. Durations are written as raw tick counts, such as 36000000000 for an hour or 2400000000 for four minutes. Fields are named mistiming2, minute3 and so on, which says nothing about what they track. There is dead code and leftover noise: unused locals, an unused static delegate field that carries a misplaced comment, redundant casts, and boolean ternaries that return true or false. I want this tidied so each timer's purpose and duration are obvious. Every threshold, displayed countdown text and PlayerPrefs key must behave exactly as it does now.

Several timers here compare DateTime.Ticks differences against literal tick counts. The discount countdown uses 36000000000 for an hour and 600000000 and 10000000 for minutes and seconds. JudgeTimeIsMoreMinit uses 2400000000, and ShowResidueTime uses 3000000000 and 864000000000. Comments were added only to explain what those numbers mean. The results are stored in fields called mistiming/mistiming2/mistiming3, minute2/second2 and minute3/second3. Nothing in those names tells the discount timer apart from the cooldown or the turntable award timer. The risk is that someone edits one literal by a factor of ten and nobody notices.

I want the TimeSpan constants in place of the literals: TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerDay. The four- and five-minute windows become 4 * TicksPerMinute and 5 * TicksPerMinute. The values are identical (36,000,000,000, 600,000,000, 10,000,000 and 864,000,000,000), so every comparison keeps its strict greater-than and lands on the same boundary. The hour check in the float path currently divides by 36000000000f. Casting the long difference to float and dividing by TicksPerHour gives the same float arithmetic, because the long is promoted to float either way. I am not adding named constants of my own. The TimeSpan names already say what the numbers are, and I can drop the comments that translated ticks once the code speaks for itself. The fields get names tied to their timer: discount and cooldown each with elapsed, minute-left and second-left, and award with elapsed only. The general note that timestamps are Ticks strings moves onto the field block, where it belongs.

Some dead code goes too. The static Action field er is unused, and the doc comment sitting on it describes the timestamps rather than the field. Both JudgeTimeIsMoreMinit and the day check build a str from now.Ticks that is never needed, apart from the lastTime = str assignment in the day check. Before dropping that assignment I must confirm that lastTime is a plain value parameter and not ref. If it is plain, writing to it has no effect outside the method.

The rest is mechanical. The (object) casts in PlayerPrefs key concatenation go, since int + string produces the same text, for example "SaveGunI0IsHave". `!= 1 ? false : true` and `== 1 ? true : false` become `== 1`, which is the same truth table with the same defaults. string.Concat over an object array becomes plain concatenation. The UnityEngine.Object casts around the tutorial-panel null check can go, assuming GetUIObject returns a UnityEngine.Object subtype. In that case the overloaded == still applies, including its destroyed-object semantics, and I need to check that return type.

The casts need care in two places. In the countdown I drop (float) on onLineTime. That is only a no-op if onLineTime is already float. If it were double, the multiply and modulo would happen in double, and I need to check the declaration. The (float) on .life is harmless to remove if life is int or float, because the implicit conversion matches. It would fail to compile if life were double, so the compiler will catch that.

Tests should pin down the behaviour that must not move. The discount text with 20 minutes elapsed should read "40:00". The cooldown text should stay unpadded, for example "3:5". Each threshold should be false at exactly its tick boundary and true one tick past it. A save/load round trip should produce the same PlayerPrefs key names and the same default booleans as before.